When the server connection method finishes on the direct path, after a successful test or after an aborted failed test, it returns a result but leaves the object's DialogResult property unset. Callers that read the property afterwards see a stale or default value. The property should always match the returned result.

The method has a path where a uri is supplied and tested through ServiceActions.TestConnection. If the test fails, the method either returns DialogResult.Abort, when the uri's "AbortOnFailure" parameter is true, or falls through to ShowSelectServer(owner). If the test succeeds, it sets SelServerUri, raises the connection event, updates the recent list and returns DialogResult.OK. A comment there even says the OK path returns without setting the DialogResult property. So the Abort and OK returns skip the property, while the dialog path probably sets it through ShowSelectServer, which I should confirm. Code that checks the property afterwards gets an inconsistent answer.

The simplest fix is to assign the property inside each of those return expressions. That keeps every path to a single return value and avoids a separate variable. I leave the ShowSelectServer branch alone and update the comment. A test should check that the property equals the returned value for the Abort case and for the successful-connection case.